The code still sits in the VALRANO namespace and imports VALRANO modules, but the project's root namespace should be DEEPEX2014. All source files, including FormMainNew, need to move to DEEPEX2014 together so that type references resolve under one consistent namespace and the build stays clean.

Right now FormMainNew is declared inside Namespace VALRANO and imports VALRANO.MOD_Groundwater, VALRANO.MOD_SoilProperties and VALRANO.DeepCommandManager. The modules and forms across the project are being moved to DEEPEX2014 at the same time. If this file kept the old namespace, its imports would point at modules that no longer live there. FormMainNew is a Partial class, so every part of it also has to agree on one namespace, or the parts become two different classes. I only change the namespace and those three imports. I leave the external imports alone: DeepExCloud, DeepExLinkCsharp, DevExpress, System.Text.Json and DeepExCloud.APIC.

One file elsewhere uses the mixed-case ValraNo. That is probably harmless in VB, which ignores case, but it should be switched to DEEPEX2014 as well so the naming stays consistent. Designer files, resource names and any root-namespace setting in the project file probably need a look too. MOD_Graph becomes Public in the same sweep. The real test is a clean build with no leftover VALRANO references, and the main form loading at run time.